The Linux service abstraction is hard to read and review. Locals are named c, l, ll, e, x and s. The value passed to the worker check is called isForWorker, though it comes from the first field of the parsed artifact name rather than being a flag. An else-if re-tests a condition that is already known. The second field of the service tuple returned by GetAllServices is labelled Name, which says little about what it holds; it should be labelled Artefact across all implementations and the interface. Behaviour must stay exactly the same. This is a clarity cleanup only.

The Linux class runs systemctl and lsof through RunProcessConfig objects and parses their output in OutputHandler lambdas. Almost every local in those lambdas has a one- or two-letter name. The config is c. The split output line is l. The parsed client part is ll. The parsed PID is e. In the elevation check the root flag is x and its config is s. Reading GetAllServices_Linux, you have to work out that l[3] is the fourth column, the SUB state, and that ll is the client segment compared against the requested client. I want names that say this: config, columns, serviceClient, pid, isRoot.

InstallService has a misleading name. It destructures RegexHelpers.ParseArtifactName(settings.ServiceName) and keeps only the first element, calls it isForWorker, and passes it into DeployConstants.IsWorker. If IsWorker decides whether it is a worker, its argument is probably the artifact name, not a boolean. So I'll call it name. The call itself stays the same. Only the label changes, so the unit file that GetUnitFile produces is identical. The comment above it that talks about the worker flag still holds, because the worker decision is still what the result feeds.

The unit-file write logic reads File.Exists(serviceFilename) in the if and then `else if (!File.Exists(serviceFilename))` in the branch. The second check only repeats the negation of the first. It is effectively a plain else, apart from the tiny window between the two calls. A plain else states the intent: create the file when it is missing, otherwise rewrite it only if the content differs. In that window a file could appear between the two checks. With the plain else we write it anyway, which is what the create path was going to do. I'm fine with that.

The tuple rename crosses files. The element labelled Name is the artefact. On Linux it is filled with the same unit name as ServiceName via result.Add((name, name, state)). Renaming it to Artefact in ISystemServiceAbstraction forces the same change on LinuxServiceAbstraction and WindowsServiceAbstraction. C# rejects an implementation whose tuple element names differ from the interface's, so all three have to change together. Any caller reading .Name off these tuples, probably in the service cache extensions or the task code, needs to switch to .Artefact. I still need to check for those. Tuple names have no runtime effect, so only the compiler will catch missed spots. While I'm in the sibling files I'll apply the same treatment to their short names: mos, q, pr, andAbs, ports1, pasw, d1 and f1.

I considered going further. I could pull the duplicated list-units/list-unit-files parsing into a helper, or replace the seven-element positional destructuring with named access. That would change structure and widen the review. Here I only want renames and the redundant condition gone. Everything else, including the leading-character strip before splitting and the exact client equality, stays as it is.

Since nothing should behave differently, tests should pin down the existing behaviour. GetAllServices should still return only units whose parsed client equals the argument exactly, not a longer client matched by the glob. The state should come from the fourth column. InstallService should leave an unchanged unit file untouched, rewrite a differing one, and create a missing one. GetProcessId should return 0 when the output isn't an integer. IsElevated should report true when id -u prints 0 and cache the result. A compile across the solution should confirm every Name access has been moved to Artefact.